Discarding the last copy of the weapon the player is holding leaves it equipped, and Use can equip a weapon with zero copies left. The player should end up bare-handed after discarding the last held weapon, and Use should not equip a weapon that is no longer owned.

Right now I_XH, in its weapon case (case 3), only calls AddItem with -1. It never checks whether the discarded weapon is the one in PL.me.bcs.weapon, so the player keeps a pickaxe they no longer have. The Use path for weapons has the same gap. Its else branch assigns Data.weapon[SelectItemID] with no count check, so a zero-count entry that is still selected can be taken up again. I plan to fix both ends. In discard, when the held weapon's id matches SelectItemID and its count is <= 0, I fall back to Data.weapon[0]. In Use, I only equip when the id is 0 (bare hands) or the count is > 0. Guarding only one side would leave the other way to reach the stale state still open.

The existing test should equip the pickaxe (grid 1) with Use and then discard it. It should assert that the count is 0, that ItemGrid still shows 2 entries, and that me.weapon.id is 0. After that, a second Use must leave the id at 0. The id 0 exception matters, so that equipping bare hands still works even though weapons[0] probably has no count.